The lobby localisation test only checks the English "Play" label, so a Korean-language player could get the wrong text or font without any test failing. Cover Korean too. Also, the drag-to-battle test should not depend on where the creature happens to spawn.

The lobby test sets up an English system, loads the Lobby scene and asserts that the "Label" text reads "Play" in MergeAndRun_Manager.US_Font. Nothing exercises the Korean branch. I will extend the same test: set Application.systemLanguage to SystemLanguage.Korean, reload the Lobby scene, look up the label again, and assert "게임 시작" rendered in KO_Font. Reusing the test is enough, because its setup already shows the language is read when the scene loads. Asserting the font as well as the text catches the case where the text switches but the font does not, which would show broken glyphs.

In the send-to-battle test, the drag starts from sent.transform.position. That value is wherever the creature happened to spawn, so the test's behaviour depends on spawn layout. The new RuleTests use a Place helper that positions a devil and returns a point to drag from. I will use Place(sent, 0, 200) so the drag begins at a known spot. The assertions stay the same: the sent devil becomes inactive and Battle_Manager.Devil_Level becomes 2.